Several business-object paths misbehave at their edges. Saving a shipment that was deleted or is out of the caller's scope crashes instead of saying it does not exist. The invoice table returns an arbitrary ten invoices, ignores the request's contract type and company, and is not limited to the user's companies. Saving a forward finds rows outside the user's companies. EEFC outstandings return nothing when only an order is given. Each should give a clear message or the complete, scoped result, and the test suite should hold these behaviours in place.

Right now the existing-shipment branch of the shipment save looks the row up by guid inside the master company and the user's companies, skipping deleted rows. Then it sets UpdatedById on whatever came back. A deleted shipment gives null, so the caller gets a null reference failure rather than a message. The forward item update has the same gap. I'll check for null and throw ExceptionEx, with "Shipment does not exist!" and "Forward item does not exist!", so callers get the same kind of error as the other validation failures, like "Contract No already exists!".

The forward lookup joins its conditions the wrong way. It is the master company OR admin OR the user's companies, so any forward in the master company matches for any user. An ordinary user with access only to company B can therefore load and edit company A's forward. I'll make the master company check required, with admin or user-company as the extra gate. That matches the shipment query that sits next to it. When nothing matches, the save should come back as "Forward does not exist!". The test will pin that message, so I need to confirm that the forward save already reports it when the lookup finds no row.

GetInvoices filters to non-deleted rows of the master company and takes 10 with no ordering. Anyone with more than ten invoices silently loses some, and which ones they lose is up to the database. It also ignores the user's company access and the request's ContractType and CompanyGuid, even though GetInvoiceList does narrow by contract type. I'll drop the Take, add the same admin-or-user-companies condition as elsewhere, and treat ContractType and CompanyGuid as optional narrowing. I'll order by CreatedTimestamp so the list is stable. I'm not adding paging here, because the request here doesn't carry page bounds that this query could use.

For EEFC outstandings, rows are emitted only when the currency list holds request.CurrencyId. When the caller supplies just an order, the currency is resolved from the order's company, but the comparison is still against the null request id, so no rows come out. I'll compute one currencyId, falling back to the first resolved currency, and use it for the existence check and every rate lookup. One edge case: if there are no live rates, the LiveRate lookups give null and NullToZero turns them into zero, so the differential should be zero rather than a failure. With neither a currency nor an order, the request should still fail with "Please supply Currency or Order".

In the remittance payment save, create and update are told apart by whether the model's guid was null. A guid that matched nothing still adds a new row, but it is then treated as an update and its new guid is not copied back. I'll compare the model's guid with the saved entity's guid instead.

The tests should check these points. Re-saving the deleted shipment fails with the exact message. A user-role clerk scoped to company B gets "Forward does not exist!" when saving A's forward, and sees no invoices. An Import filter returns no invoices. After the first invoice is deleted, eleven new ones all come back, which proves the cap is gone. With company A's currency set to USD and an empty live-rate list, the order-only EEFC call returns debits of 1000 and 400 with zero differential.